The UI test helper leaves test classes to fend for themselves between tests. A restart inside the test process keeps every module's fields, so data and flags such as WriteF leak from one test into the next, and each test class carries its own "start fresh" routine with workarounds. A call that hangs on the UI thread blocks the whole run for good. Under Mono a file dialog is only answered once per program start. A dialog opened by another answer is not reliably handled. Tests should get a real fresh start, one shared way to reach it, and a timeout instead of a hang.

Today Restart closes the main window as a user would and waits up to 60000 ms for the program thread to join. It then clears Main, runs the optional Between action and calls Start again. Everything the program keeps in its modules survives, because it is the same process. The print tests say this outright: the restart "keeps the flag", and a pasted sheet "keeps the data of the run before". So PrintTests resets WriteF by hand in Dispose, and FileTests has its own Fresh that does something similar. Each class is patching the same gap in its own way.

I want Restart to behave like a new process. I'll reset by reflection. I take every type in FormMain's assembly that carries StandardModuleAttribute and sits in namespace "TT". I set each non-literal static field to its default, meaning a fresh value-type instance or Nothing, and after that I run each type initializer again. Clearing every module before running any initializer means an initializer that reads another module's field sees a clean value, not leftover data. Const fields are literal, so I skip them. Settings the program stores on quit live outside these fields, so they still carry over, which is what a real restart does.

I considered starting the application in a fresh AppDomain or process instead. That would undo the in-process Invoke model the whole helper rests on, so I rejected it. Writing a reset routine for each module by hand would go out of date whenever a field is added, so I rejected that too. With the reset inside Restart, the shared Fresh can do one thing for every class: start the program, answer No to the save question if WriteF is set, restart, and reset the recorded dialogs. PrintTests then drops its IDisposable cleanup and FileTests drops its private Fresh; both call UI.Fresh. PrintTests answered the save question twice because of a FormLabel_FormClosed failure under Mono. Whether that second question still comes after a real reset needs a look. If it does, it will surface in Unexpected.

Hangs are the second problem. Run and Get both use Main.Invoke, which waits forever if the UI thread is stuck in a modal loop nobody answers. I'll route Run through Get. Get will BeginInvoke and wait up to 120000 ms. On timeout it drops Main, clears the modules, and throws a TimeoutException that lists Unexpected, so the next call starts the program anew. EndInvoke still rethrows the delegate's exception, so tests keep seeing failures from the action. Restart's own join timeout should also set Main to Nothing before throwing, for the same reason.

The dialog answerer has two gaps. Mono reuses the same file dialog window when it is shown again, so a Form already in Seen is never answered a second time. I'll remove hidden forms from Seen on each tick, so a window that was closed counts as new when it reappears. Also, an answer that opens another modal window runs inside the tick that found the first one. I'll post the answer with F.BeginInvoke so the tick returns, and a later tick handles any window the answer opens. The try/catch moves into the posted action, so failures still land in Unexpected and a visible form is still cancelled.

Tests should pin down several things. WriteF and pasted data are gone after a Restart without any manual reset. A file dialog is answered twice within one program run. A window opened from inside an answer also gets answered. A stuck UI gives a TimeoutException rather than a frozen suite, and the call after it finds a freshly started program.